The test suite has three separate private helpers that launch external programs such as openssl, lpadmin, stat and cert-sync, and they behave differently. Some ignore a failing exit code completely. Others return the code but say nothing about why the program failed. A broken certificate step or printer setup therefore shows up later as a confusing failure somewhere else. The tests should run external programs one consistent way, and when one fails the test should fail at once with that program's error output.

In this connection test, `Comando` starts a process in `Cartella`, waits for it, and returns the exit code, which the caller checks with `Assert.Equal(0, ...)`. Stderr is not redirected, so a failure only reports "expected 0, got 1", with no hint of what openssl complained about. The machine tests have their own `Comando`, which returns trimmed stdout and never checks the exit code. `SmtpLocale.Esegui` reads stderr, throws it away, and ignores the exit code too. So an openssl or cert-sync failure there goes unnoticed until the TLS handshake breaks. I want one shared helper on `Servizio` that runs a program to completion, throws with the program's name and its stderr when the exit code is not zero, and otherwise returns trimmed stdout.

The openssl calls here need a working directory, so the helper takes an optional folder. It defaults to an empty string, which should mean the current directory. Stdout and stderr are both redirected, so I read stderr asynchronously while reading stdout to the end; this avoids a deadlock when either pipe fills up. In this file I delete the local `Comando` and call the shared helper directly. The exit-code asserts are no longer needed because the helper throws instead. A useful check is that a failing openssl signing step now produces an exception that includes openssl's stderr text, instead of a bare assertion mismatch.